Two bugs in the creature template code. The equipment check reads the right-hand slot for both weapons, so whatever sits in the left hand is never checked. The spell memorization count also matches the wrong entries and can fail when no entry has been picked yet. Both should reflect the creature's real equipment and spell list.

In the equipment check, kWeaponRight and kWeaponLeft both come from GetItemTemplateAtSlot(InventorySlot.RIGHT). Every left-hand test that follows just repeats the right-hand one, so a shield or off-hand weapon is never looked at. The fix is to read kWeaponLeft from InventorySlot.LeftHand. I still need to confirm that this enum member really maps to the left hand, since its naming doesn't match RIGHT and CHEST. I'll leave kChestArmor and the body-armor check as they are.

In the spell loop, the first branch sets pkReturnInfo to the current cSpellInfo and sets its Tag to true. The else-if currently requires cSpellInfo.Tag != null, which probably selects entries that are already claimed instead of fresh ones. It also reads pkReturnInfo.SpellFlags without checking for null, so it can fail before any entry is chosen. I'll guard on pkReturnInfo != null and count only entries whose Tag is null, keeping the matches on SpellFlags and CasterLevel. Tests should cover: different items in each hand, duplicate memorized copies of one spell at the same caster level, and an entry that reaches the else-if while pkReturnInfo is still null.